The test server code has accumulated small bits of clutter that make it harder to read: temporary variables that are assigned and immediately used once, a cast that adds nothing, and a boolean ternary that returns true or false from a condition. I want these spots tidied so the intent reads directly, with no change at all to how tests run or how commands are handled.

I'm touching four spots, and none of them should change behaviour. The diagnostic test method creates a `Task<TestState>` from `Task.Run(() => Start_test())` and then awaits it on the next line, so awaiting the call directly does the same thing. In the `Eeprom_param_set` branch, `parameter_value` is produced by `Convert_byte_array_to_ushort_value` with an explicit `(UInt32)` cast. The function is probably returning a ushort, since `parameter_id` just above takes the same result as an `Int32` without a cast, and ushort widens implicitly to UInt32. So the cast is noise and the value stays the same. In `Save_configuration_parameter`, `parameter_value_1` is a long local used once to store into `Configuration_parameters[command.Parameters]`. Assigning the call result straight in relies on the same implicit conversion into the dictionary's value type. Finally, `Bit_test_pass = (bit_errors == 0) ? true : false` is just the comparison itself.

I'm keeping this to pure simplification rather than reworking the surrounding logic, such as the `pass` override of `Bit_test_pass`, so reviewers can see there is no semantic change. The only thing to check is that everything still compiles without new conversion warnings. Existing tests around EEPROM parameter set, saving configuration parameters, and the bit-test pass/fail result should still pass unchanged. A useful pin is that, on this path with `pass` null, `Bit_test_pass` is true exactly when `bit_errors` is zero.